The comparator that orders PrinoVan items by their Double user object uses the meaningless local names num and num2. That makes the intent, which is to put heavier weights first, harder to read. The locals should describe what they hold, and the comparator's behaviour must not change at all.

Today compare casts each argument to PrinoVan and casts its user object to Double. It returns -1 when the first value is greater and 1 when it is smaller, so it sorts in descending order of weight. As the existing comment says, it throws if either user object is missing or is not a Double. The locals are num and num2, which say nothing about their role. The sibling comparators and the path-parsing code are getting matching renames: weight and order in the ascending variant, distance, index, and the path-parsing names. This one should follow the weight1/weight2 convention so the comparators read alike.

This is only a rename. I keep the casts, the comment, the comparison order and the return values exactly as they are. I deliberately leave alone the odd descending sign and the lack of null handling, since changing either would alter ordering. Whatever follows the two checks also stays untouched. Any existing ordering test should pass as is: descending by weight, 0 on equal weights if that is what the rest returns, and an exception on a non-Double object.